Importing SAT CFDI data fails or stores the wrong values for some fields. Several in-memory table schemas used during import give columns the wrong types. An RFC (a taxpayer ID made of letters and digits) is typed as a number. A Serie (invoice series, usually letters) is typed as a number. A Fecha (date) is typed as a number. Real invoices with alphanumeric RFCs or series, or with normal dates, cannot be loaded. Each of these columns should accept the values it actually holds.

The business layer builds several DataTable schemas for SAT processing. In the related-documents table, which has TipoRelacion and UUIDRelacionado, the RFC column is declared as decimal. In the voucher table with IdEjercicio, Importacion, UUID and Subtotal, Fecha is declared as decimal. In two tax and payment detail tables, Serie is declared as decimal. The RFC column in the voucher table next to it is already string, and Folio is string everywhere. That makes the decimal declarations look like copy mistakes. An RFC such as "XAXX010101000" cannot convert to decimal. A series like "A" cannot either. A date string won't parse as decimal. So setting these cells probably throws an ArgumentException, or the row is rejected.

The fix is to correct the column types where they are declared. I type RFC and Serie as string, matching Folio and the other RFC column. I type Fecha as System.DateTime, so callers get a real date rather than a raw string. I need to check the code that fills Fecha: it must hand over a DateTime or a string DataTable can parse. SAT timestamps look like "2023-01-15T10:30:00", which should convert. I should also check whether these tables go to a SqlBulkCopy or a stored procedure with a table-valued parameter. If so, the destination column types must match, and those types may still need a look.

A test should load a row with an alphanumeric RFC, a letter Serie, and an ISO-format Fecha into each affected table. It should assert that no exception occurs and that the values read back unchanged, with Fecha as a DateTime.